Several core types in the converter still carry opaque names such as _g174, _g1151 and _g822, which makes signatures like the ConversionJob constructor hard to read and maintain. The type-kind enum should carry a descriptive name across the codebase so its meaning is clear at every use.

Right now the ConversionJob constructor takes a long list of parameters, and the one for the settings kind is typed as _g174. That name says nothing about what it holds. Its members, such as ClassicType, FunctionPointerType, Value2003Type and RefCLIType, make clear it is the enum for parameter and type kinds. I want to rename the enum to ParameterType and update every reference in the same pass. In this file that means only the settingsKind parameter. The order and names of the other parameters stay exactly as they are, so existing callers keep working without edits.

The same rename has to reach the _g1695 constructor, the CompilationUnitManager cache dictionary, AddStructure, the kind comparisons, and the _g1639 construction in the cast conversion code. I probably also need to check that nothing outside the project relies on the old name. Behaviour does not change, so the real test is that the project compiles and the existing conversion output stays identical.